The agent's main address on a policy should be the agency's street address. The mapping still filters the agency's addresses by a "Location" type, and the shared enum names are being tidied, which probably makes that type "Street". Until the mapping matches, the street address is not picked up.

When the agent model is built, Address is the first entry in entity.Addresses whose AddressType is Location. If there is none, it falls back to entity.Address. MailingAddress is the first entry of type Mailing. Other shared enums are being renamed at the same time, for example CommonLookupOption.VehicleClasses to VehicleClass and PolicyTypeEnum.Ho to HO. So AddressType probably now calls the physical address Street. I only change the filter to AddressType.Street. I keep the rest of the expression, because the list can hold several address types and entity.Address is still a useful fallback.

The edge cases stay as they are. If Addresses is null, the null-conditional leads to entity.Address. If there is no Street entry, it also falls back. If there is no Mailing entry, null is passed to FromBusinessEntity, as before. I still need to search for other uses of AddressType.Location in the project. A test should check three things. An agent with both Street and Mailing entries maps Address from the Street entry. An agent with no Street entry falls back to entity.Address. A null Addresses also falls back.